The summary text built from the rows of ds_zs puts values under the wrong headings. Whatever belongs under zltlpy shows up under zltlfy, and the reverse. Each field should carry its own column's data so that the summary text reads correctly.

Right now the loop over ds_zs.Tables[0].Rows builds several newline-joined strings: szfy, zltlpy, hlwy, zltlfy and ylyd. Two of them are crossed. The zltlpy accumulator reads the "zltlfy" column and the zltlfy accumulator reads "zltlpy". The other three read their matching columns. So every row's two values are swapped before the strings reach the later JString.ReplaceAll cleanup and whatever uses them after that. The fix is to point each accumulator at the column with its own name. That matches the pattern the other fields already follow, and it means nothing needs remapping further down.

I should check that nothing downstream was written to expect the swapped contents, for example by labelling zltlfy as the other value. If something was, it would now come out wrong. A test should load a row with different, easy-to-tell-apart values in zltlpy and zltlfy, then assert that each accumulated string holds its own column's text and that the order across rows is kept.